The CSV export writes every line, both the header and the data rows, with a leading ", " before the first field. A table with columns Id and Name comes out as ", Id, Name". That adds a phantom empty first column when the file is opened elsewhere. The exported lines should start directly with the first field.

At present the export builds each line by adding ", " before every field. This applies to the header string ch, built from column names, and to each row's line, built from the row's values. It then writes the string as it stands. Columns named "sequence", in any case, are skipped in both. The result is that every line starts with the separator, and a CSV reader sees an extra empty leading field. The simplest fix keeps the prepend-separator loop and drops the first two characters when writing, using Mid(ch, 3) and Mid(line, 3). The prefix is always exactly ", ", so this is reliable. I prefer it to tracking a first-field flag or switching to String.Join, because it leaves the filtering logic alone.

Edge case: if every column is "sequence", the string is empty. Mid on an empty string with start 3 returns an empty string, so an empty line is still written, as before. The comment describing ", Id, Name" needs updating. A test should check that the header for columns Id and Name is exactly "Id, Name". It should also check that a sequence column is still left out of both the header and the rows, and that no row begins with a comma.